Puzzle items share a base class that only knows three states (hidden, inactive, active) and does nothing with the finger, so every puzzle has to track touches itself. Finger-driven puzzles such as dials and sliders need the base to say where the finger points on the puzzle and how fast it is swiping, plus richer states such as running, solved and animated-and-solved. Tools and tests also need to force a puzzle solved or reset it. Separately, a puzzle that was disabled comes back enabled after a save and reload. Puzzles should keep their enabled flag across a reload.

Today the base class declares only Hidden, Inactive and Active in its state enum. Its start-up code adds an AudioSource when one is missing and does nothing else. SaveData writes Solved, State, CurrentHintSet and HintAvailable. LoadData restores Solved, calls SetState only when the state has changed, then restores the hint fields. Nothing in the base listens to the TouchInterface, and the component's enabled flag is never saved. A rotate-by-finger base and a slider are being written on top of this class. Between them they read a shared finger position, a touch start point, the current touch and a velocity, and none of these exist yet.

I want the finger tracking in the base, wired in Start to whatever TouchInterface sits in the children. The point is ordering. Subclasses probably subscribe their own handlers after base.Start, so the base's handlers run first and FingerPosition is already current when, for example, the slider computes FingerPosition minus TouchStartPosition. Doing the maths in each subclass would copy the plane and swipe logic into every puzzle. On touch start I take the first ray hit whose collider belongs to this puzzle as the grab point, and fall back to transform.position if none does. I build a plane through that point facing back along the touch ray. Moves project onto that plane, so the finger position is a world point at the puzzle's depth. FingerSwipe is the world direction of this frame's move, scaled by the screen-pixel distance over Time.deltaTime. When the point has not moved, or deltaTime is zero or less, it has to be zero, because normalising a zero vector or dividing by zero would make it useless. Touch end clears the touch and the swipe but keeps the last position.

The new states go after Active. Hidden, Inactive and Active then keep their numeric values, so saves that stored them as numbers should still map correctly. Velocity gets a setter that also records that it was set. The rotate base can then tell a subclass that drives the velocity from one that only follows the finger, with no separate virtual needed. I also add several helpers the subclasses want. There are read-only IsSolved and State accessors, and a properties object that defaults to this GameObject. ForceSolve and Reset set Solved and call ItemSolved or ItemUnsolved. ApplyHintState adds the puzzle to, or removes it from, the HintManager, guarded for a missing instance. CheckTapInHighlight treats render queues below 3000 as solid. SmartStartCoroutine stops a named coroutine before restarting it. FindAnimation walks up the parents until some level has an Animation in its children.

For persistence I write enabled in SaveData and assign it back in LoadData. This needs an Enabled field on PuzzleItemSaveData. I also add a CreateSaveData override returning that type, so the base can build its own save data. Subclasses with extra fields, like the slider, still override it. One thing I still need to check is older saves that lack the field. A bool that comes back false would disable the puzzle, so the loader's defaults need a look.

The edge cases are a touch that hits nothing on the puzzle, which falls back to the puzzle's position, and a puzzle without a TouchInterface. That one just gets no tracking, because the lookup returns null and nothing subscribes. Setting properties in the inspector must be respected, since it is only filled when null.

The tests should cover several things. Hidden clears the hint flag and disables the renderer and collider, and a later Running state re-enables them and reports Running. ForceSolve sets IsSolved, plays the solved clip and raises the solved event, and Reset raises the unsolved event. SmartStartCoroutine delivers its value after a frame. A save and load round-trip keeps a disabled puzzle disabled. Dragging the mouse across a puzzle moves FingerPosition on the camera-facing plane at the puzzle's depth.